The GameDC scene builder and the Game90 scene builder each carry an identical copy of the chip denominations and of the code that builds the chip row. The two copies can drift apart. Both scenes should build their chip row from a single shared definition so they stay in sync.

Today GameDCScene keeps its own static chips array of 1, 5, 10, 50, 100, 500 and 1000. It loops over that array under a "Chips" child, creating "Chip" plus the value for each entry. Each chip gets a HoverButton with its chips value set and a "Face" child, and is stored in game.selectedChip. Game90Scene has the same array and the same loop, and GameDCScene already imports Game90Scene statically. The natural move is to put one internal helper in Game90Scene that takes the game transform and returns the GameObject array, then have both builders assign game.selectedChip from it.

That way GameDCScene needs no qualifier, and the per-class chips arrays go away. The helper must keep the order, names and child layout exactly as before, because code that reads selectedChip probably relies on the index order and on the face being child 0. A check of the built hierarchy should confirm seven chips with those names, the HoverButton values and a "Face" child under each, in both scenes.